The helper class for device capabilities, rounding, native buffers and bookmark/action text uses meaningless names: a class called Module1 with two overloads both called a, plus bookmarkTitle and namesBa. Call sites in the printing code can't be read without looking up each helper. Give the class and its members descriptive names so the code says what it does.

Module1 is a thin wrapper. a(DeviceContext*, int) forwards to NativeMethods.GetDeviceCaps, a(float) rounds to int, malloca and freea wrap AllocHGlobal and FreeHGlobal, bookmarkTitle reads a bookmark's UTF-16 title, and namesBa reads a launch or remote action's file path. In PagePrinter the centring helper computes scaleX and scaleY as Module1.a(dc, 88) / 72f and Module1.a(dc, 90) / 72f, which only makes sense if you already know 88 and 90 are the DPI indexes. I am renaming the class to NativeHelpers and the members to GetDeviceCaps, Round, GetBookmarkTitle and GetActionFilePath. malloca and freea keep their names because they already match the C runtime calls. Splitting the two a overloads removes the ambiguity about which one a call hits. I could call NativeMethods.GetDeviceCaps directly, but keeping one helper class limits this to a pure rename.

Every call site has to move with it. That means the PagePrinter methods that read indexes 8, 10, 88, 90, 112 and 113, ViewerCanvas, BookmarkNode, the bookmark list builder, PageTextHandle's freea calls, and the doc comments on DeviceContext and NativeMethods.Allocate. Behaviour must stay identical. A build with no leftover Module1 references, plus an existing print or bookmark-title check that still produces the same output, is enough to confirm it.